When a quotation is updated through the update endpoints, for example UpdateQuotationByQuotationRef, UpdateCleanQuotationByQuotationRef and UpdateQuotationByNumber, the header's net price in base currency is not saved. Price, tax, discount and the other totals change, but NetPriceInBaseCurrency keeps whatever value it had before. The stored net price then no longer matches the edited quotation, so anything that reads it gets a stale total. Each update should store the net price sent with the request.

The by-number update builds an UPDATE on [SLS].[Quotation] whose SET list names CustomerPartyRef, the real names, SaleTypeRef, PartyAddressRef, Number, Date, ExpirationDate, CurrencyRef, DeliveryLocationRef, Price, Discount, Addition, Tax, Duty, the modifier fields, Closed and FiscalYearRef. The nearby comment says only the columns in that list are written, and NetPriceInBaseCurrency is not among them. The request header already carries NetPrice, so the value is there; the statement just never writes it. The fix is to add [NetPriceInBaseCurrency] = @NetPrice to the SET list. It binds to the existing NetPrice property, so no new parameter or mapping is needed, which keeps it consistent with how Tax and Duty bind.

The by-ref update builds its SET list separately, with each column appended on its own line, so it needs the same column added after DutyInBaseCurrency. Other update paths, such as the "clean" variant, probably share one of these builders or have their own, and I still need to check them. The by-number statement does not write the *InBaseCurrency columns for tax and duty, and I am leaving that as it is. For the test, I want the Header helper to accept a netPrice argument. After each update call, the test should read NetPriceInBaseCurrency back and check that it equals the value sent: 330 by default and 51 for the clean update. That way a later update cannot leave the earlier figure in place.